The tutoring allowance and the simultaneous-teaching bonus under the L153 grid decide whether a person holds a management function by comparing the nomenclature ID `IdNomFunctieConducere` to a value from the teaching-function code enum. An ID is being matched against a code. Both calculations should test the nomenclature ID itself, where 1 means "norm only", so that changes to the enum cannot alter pay.

Today both `IndemnizatieDirigentieCuvenitL153Grila` and `SporPredareSimultanaCuvenitL153Grila` pick the salary base the same way. They treat a null `IdNomFunctieConducere` as `(int)CodFunctieDidactic.DoarNorma`. If the value differs from that, they use `SalariuTarifarNormatL2022Executie`; otherwise they use `SalariuTarifarNormatL2022`. The trouble is that `IdNomFunctieConducere` is a row ID in the management-function nomenclature, while `CodFunctieDidactic` is a code enum. The check only works as long as the enum member happens to equal the ID of the "norm only" row. If that enum is renumbered or reshaped, and probably it is being touched elsewhere, the pay base silently flips.

I'll compare directly against 1, the nomenclature ID for "norm only", and keep null mapping to 1. I'll also reword the comment so it says what 1 means, since a bare number needs that context. Adding a new named constant would spread the change further than these two methods need. As long as `DoarNorma` was 1, the results stay the same. The rounding in the bonus path is left untouched. Other places that compare `IdNomFunctieConducere` with `CodFunctieDidactic` still need a look. Tests should cover null, 1 and another ID for both methods, checking which salary field is used.